In the Total Strike activity view, only the first task tab ever shows its rows. Clicking another tab, such as the gold tab, does nothing. A player who has spent 5000 gold therefore cannot reach that tab's first task to claim its diamonds and score. Clicking a tab should show that tab's task rows, and claiming a row should grant its rewards and update the displayed score.

Today each of the five tab objects, tabs/0 through tabs/4, is registered as a TotalStrikeTabBtn part and listed in TabBtns. None of them has a click listener, so only the first group ever opens. The existing test confirms that gold spending counts, since tabs/4's ValueText1 is no longer "0/2". It never opens that tab or claims anything. The fix is to register a listener for each tab that calls TotalStrikeActivityView.OnClickTabBtn and passes the tab's own TotalStrikeTabBtn part. That way the view knows which group to show, rather than needing one handler per tab.

The test should click tabs/4 and check that Content now lists the gold group, whose first target reads "/30000". Before clicking the tab, it should note diamonds and MyScoreText, and after the Content check it should click the first OriContentItem's ButtonImage. MyScoreText should rise by 20, probably after a server round trip, so the test waits for it. Finally it should reload the activity data and assert together that diamonds are up 20, Score equals the shown value plus 20, and bit 0 of GetTaskMask(4) is set.